In the billing client autocomplete list, every row's company-name span gets the same id and node name, "lkpBillingClient_acplBillingClientAutoComplete_spnBillingClientName". The row index is passed in but never used. Rows can't be told apart, so lookups and bindings for a given row probably hit the wrong element. Each row needs its own identifier.

Both the MVCViewSpan's Id and the MVCViewElementNodeIdentifier's Name are built with string.Format, and rowIdxBillingClientAutoComplete is passed as the argument. The format string has no {0} placeholder, so the index is silently dropped. Every row ends up with the same literal id. That gives duplicate ids in the rendered output, and CompanyName.NodeId values that collide across rows. The fix is to append "_{0}" to the format string in both places, giving names like "..._spnBillingClientName_3". Both places must change together, because the span id and the node identifier name probably need to match for the value to map back to the right row.

I'll keep the existing string.Format calls and only fix the format string. The name inside the NodeId block is only set when CompanyName is enabled, and that guard stays as it is. Other code may look for the old un-indexed name, such as scripts, selectors or post-back binding. That still needs a check. A test should render two or more rows and confirm the ids are distinct, each ends with its row index, and each span id matches its node identifier name.